Today nothing stops a second inspection type with the same name from being added under the same asset type. That leaves duplicate entries in the service inspection type lists. Such an add should be refused with a clear message. The same name under a different asset type must still be allowed.

The Add path for an inspection type probably checks only its own required fields. It does not look for an existing row with the same asset type and name, so two "CCTV" rows can sit under asset type 41. GetServiceInspTypes would then return both. I want Add to refuse the duplicate with message code 2031. The check must be scoped by asset type, so that "CCTV" under 42 still succeeds. A global uniqueness check on the name alone would be simpler, but it would reject legitimate types that share a name across asset types. Whether the comparison should ignore case, and whether expired types should count, still needs a look against how names are matched elsewhere.

The test sets up asset types 41 and 42. It adds "CCTV" under 41 and checks that a second identical add returns code 2031. It then checks that "CCTV" under 42 is accepted. Finally it sets AssetType to 41 and checks that GetServiceInspTypes yields a single entry, which shows the refused add left no row behind.